When a user attaches a PDF invoice on either the express pre-alert form (快件预报) or the advanced pre-alert form (快件高级预报), the invoice must travel with the shipment exactly as it was picked. It should be marked as a PDF and carry the file's original bytes, with no conversion to an image and no re-encoding. Both forms need a regression test that holds this behaviour in place.

The invoice file is chosen through the btnInvoiceFile ButtonEdit. GetData then builds an ffa_express_dto whose doc_images list should hold an entry of Type "INVOICE". No production code changes here, so the current path probably already passes a PDF through. What is missing is proof that it does, on both forms. An invoice that gets re-rendered, or whose format is recorded as an image type, would reach the carrier damaged or mislabelled, so this needs a test. I check both frmPreAlertAdvanced and frmPreAlert in one loop. I call GetData by reflection because the test only holds the forms as Form, so it avoids casting to each form type.

The test fills a form with the existing Fill helper and points btnInvoiceFile at a temporary file. It then asserts that the INVOICE image has ImageFormat "PDF" and bytes equal to File.ReadAllBytes of that file. The file holds only a minimal PDF header and EOF marker. Any attempt to parse, render or rasterise it would probably fail or change the bytes, so a byte-for-byte match shows it was passed through untouched. I clear btnInvoiceFile after each form so nothing leaks into later tests. The temp file has a unique name and is deleted in a finally block.